The evening stray-bird cap and the bar's opening hour both follow the end of the hiring window. Retuning hiring hours would quietly shift when crows thicken and when the bar opens. Both should stay pinned at 17 o'clock, whatever the hiring hours are.

Right now the stray-crow cap uses StrayCap() times 0.6 when the hour is at or past HireEnd or before 6, and a quarter of it otherwise. The bar entry in the venue table also opens at HireEnd. These have nothing to do with hiring; they only happen to share its value. That coupling is the problem, because any adjustment to the hiring window drags both along. I'll write 17 directly in the cap check and in the bar's opening slot. I'll also update the comment, which currently names HireEnd as the start of the evening window. I won't add a separate shared constant, because the two uses are unrelated and may diverge later.

Whether HireEnd still has other users, or should be retuned or dropped, still needs a look. The comparison stays hour >= 17 || hour < 6, so 17 itself counts as evening and 6 counts as day. A test should check that the cap uses the day factor at hours 16 and 6 and the 0.6 factor at 17 and 5. With a stray cap of 8, the day cap should come to 2. It should also check that the bar opens at 17 and closes at 2.